When a filtered single-value relation is enlisted, the inner join's alias for the filter subquery comes from the subquery's fresh alias generator and not from the outer statement's. Because of this, aliases can collide in the outer statement and produce broken SQL. The join alias should come from the outer statement's alias space.

In the single-value path, the method reassigns `generate` to a new `AliasGenerator.Create()` so that aliases inside the subselect don't collide with or advance the outer statement's aliases. After that reassignment, though, `relatedtable.Unwrapped.InnerJoin(subselect, generate.Alias(filterjoinname))` names the joined subquery with the fresh generator. That alias lives in the outer statement, next to tables aliased by the original generator. So it can duplicate an existing outer alias, and the outer generator never knows the name was used.

My fix is to keep the original generator in a local before the reassignment and use it only for the join alias. The subselect's own aliases, such as the "Key" select column and the `EnlistTable` call, stay on the fresh generator, which matches the stated intent. I'd rather do this than stop reassigning the parameter, because that would pull inner aliases back into the outer space. A test should enlist a filtered single-value relation in a statement that already has aliases, then check that the join alias is unique among the outer statement's aliases.